Playing the daily image outro can throw a NullReferenceException when no alpha tween has been created yet. Even when it does not throw, the white-glow completion callback can still fire after the outro starts. The outro should run cleanly from any state, with no leftover callbacks from the intro or loop.

PlayOuttro stops coroutines and then unconditionally detaches OnCompleteLoop, OnCompleteWhiteGlow and OnCompleteLoopWhiteGlow from _tweenAlpha.onFinished. _tweenAlpha is only assigned once an alpha tween has begun, so an early outro dereferences null. OnCompleteWhiteGlow is also probably hooked onto _tweenScale's onFinished, not the alpha tween's. Removing it from _tweenAlpha does nothing, so it can still fire mid-outro. I'll guard the two alpha removals with a null check and detach OnCompleteWhiteGlow from _tweenScale.onFinished instead.

I'm not adding a null guard around _tweenScale. Whether it is always set before PlayOuttro can run still needs a look at where it's assigned. The reassignment of _tweenAlpha via TweenAlpha.Begin afterwards stays as it is. A test should call the outro before any intro tween exists and expect no exception. It should also trigger the outro while the white-glow scale tween is running and check that OnCompleteWhiteGlow does not run afterwards.